The chart's Y-axis rescaling fails when no series has any visible data. The filtered set of min/max results can be empty, for example with no series or no points in range. The min/max aggregation then throws instead of the chart simply staying put. The chart should handle this gracefully: the time axis is still updated, and the Y axes are left alone when there is nothing to fit.

The code builds minmaxs from the series, keeping only entries where isAny is true, then calls Min and Max on it to get MinY, MaxY and DataInterval. LINQ's Min and Max over an empty sequence of doubles throw InvalidOperationException. So when no series contributes data, the whole update aborts before the X axis (Model.Axes[0]) is even set from _container.MinTime and MaxTime. I want the X axis update to always run. I could return early, but that would skip the time-axis limits too. Instead I project to doubles and use DefaultIfEmpty before Min and Max, so the values become 0 instead of throwing.

Zeros would be meaningless limits for the Y axes, though. The padding and zoom limits are computed from DataInterval, and a zero interval would probably collapse the axes. So the loop over axes from index 1 also requires minmaxs.Length > 0. That leaves the Y axes as they were. A test should cover an empty series list, or all series empty, and check three things: no exception is thrown, Axes[0] gets the container time range, and the Y axes keep their previous limits.